A MaterialColorizerComponent with MatchNameExact set never colours detail-model materials, even when its MaterialName is exactly the material's name as written in the car definition. Take a detail material "Trim" with an exact-match colorizer on the "stripe" colour. After picking #0000FF for stripe on a car, its Trim stays white, while a loose, non-exact colorizer on "Body" does turn Body Detail blue. Exact matching should work on the name the modder wrote, whatever per-car naming happens at runtime. A test should cover this next to the existing per-car colour test.

The detail-model setup clones every material that uses "Railroader/Standard Car Shader (Builtin)". This keeps wear and colour changes on one car only. Each copy is renamed by adding " (" + component.id + ")", so "Trim" becomes "Trim (car1)". Both colour paths then call DoesNameMatch on that renamed material: the initial pass that resets _BaseColor to white, and the later colorizer loop that uses car.id. A loose match on "Body" still hits "Body Detail (car1)". An exact match on "Trim" can never equal "Trim (car1)", so exact-match colorizers on cloned materials silently do nothing.

Renaming the clone differently would lose the way the name tells the copies apart, and the existing test asserts names like "Body Detail (car1)". So I keep the suffix. Instead, both DoesNameMatch calls get the name with " (" + id + ")" stripped, which is the name as given in the definition. A related edge case sits in the cloning step. If that pass runs again on the same renderer, it probably clones a material that is already a copy for this car and produces a doubled suffix. The strip would still leave "Trim", since Replace removes every occurrence of the suffix, so the exact match would hold. Still, I skip cloning when the name already ends with this car's suffix, and the existing copy is kept. A copy belonging to another car would still be cloned, which is right.

The test extends ColourizedMaterialsFollowTheirColourPerCar. It adds "Trim" to detailMaterials and an exact-match colorizer "trim" on stripe. After picking blue, it asserts that "Trim (car1)" has _BaseColor RGBA(0, 0, 1, 1). The existing assertions on Body Paint, Body Detail and the second car staying white still have to hold, which shows the change does not leak colour between cars.